The WorkshopSettings job tests swap out each data provider for a double of its interface. As a result, the providers' real code never runs: stored procedure names, parameter names and values, the way result rows become models, and the bytes sent to the interface box. A wrong procedure name or a badly built message would still pass. The tests should drive the real data providers and replace only SQL Server and the interface box. Assertions should then check what actually reaches the database and the box. The same approach should be shared with the other application test projects.

Right now every test in WorkshopSettingsJobTests builds its provider with Double.Of on an interface such as ILanguageDataProvider or ICompanyDetailsDataProvider. It then scripts Returns entries for method names like ReturnSupportedLanguages or UpdateCompanyDetails. The models are real, but everything below the provider interface is fiction. The DSRC test doesn't even check what was written. The rolling-road test passes only because its double returns true when the argument is 4. The wireless and roller-maintenance tests never build a message. The tests prove that the models call the providers, not that the jobs work.

The seam I want is the point where a provider actually reaches the server. The concrete providers derive from DataProviderBase and go through its GetData and Execute. So I'm adding a shared SqlStandIn in the tests' shared project. It uses Castle DynamicProxy to build a class proxy of the real provider with its (server, database) constructor, or with given arguments. It intercepts only GetData and Execute on DataProviderBase and lets everything else proceed. This depends on those two methods being overridable, which I still need to confirm. GetData answers with a table registered per stored procedure, or an empty table. Execute answers with RowsAffected, 1 by default. Every call is recorded with its parameters keyed by name.

I considered a real database, but that needs a server in every test run. I also considered a hand-written subclass per provider, which is a lot of boilerplate. Intercepting the one base class all providers share is the smallest change that runs all of the provider code.

For the interface box, I add a Box helper. It makes a double of IInterfaceComms with TimeoutState false, and its ReceivedData is computed from the bytes last passed as the third argument of SendMessage. A double of IAllocationManager hands out that comms object from RequestComPort, and Caliburn's IoC.GetInstance returns the manager. The comms providers are then constructed directly, as WirelessDetailsDataProvider and IxladexRollerMaintenanceDetailsDataProvider, probably resolving the allocation manager through IoC themselves. IoC.GetInstance is global static state, so Box sets it every time it is used rather than relying on an earlier test.

Assertions have to name things exactly as the providers do. Most parameter names have no prefix, such as companyName, stationNumber and kFactor, but the bench-test update uses @benchTestTypeID. Column types in a result table follow the first row's values, and kFactor is compared as an int and the bench type as a short. The PIN table gets three rows because the provider selects by index. The device-information reply has to tell its two requests apart by the first byte sent. For the wireless job, I pin the message type and the exact byte array sent, and take the channel from the echoed reply. For the roller maintenance job, I check the message type plus both distances read back from the box's reply.

Each test should pin down the stored procedure actually called and the parameter value that reached it. It should also check that the other providers saw no calls, as the existing Calls-empty checks already do. For reads, the model should expose what the result table held. The SE5000CS and TachographSwap fixtures move to SqlStandIn for TachoDataProvider too. They pass null plus server and database as constructor arguments and return a tacho-type row keyed on @TachoNameId, so the helper serves every application's tests.